The SourceSafe install-drive setting is misspelled "Drvive" everywhere it appears: in the backup interface, in its implementations, in the service class, in the UI and in the tests. Callers have to type the typo. The property should be spelled "SSafeInstallDrive" consistently so the API reads correctly.

In this service class, a private backing field m_SSafeInstallDrvive sits behind a private property SSafeInstallDrvive. The same misspelling appears in the IBack interface member, in the explicit IBack.SSafeInstallDrvive implementation in CompileData, in the GARLATIX form that assigns txtInstallDrive into it, and in two test fixtures. It is only a typo. The behaviour is fine, but the name leaks into a public interface and every caller has to repeat it.

I'll rename the field and property here to m_SSafeInstallDrive and SSafeInstallDrive. Because the interface member changes, every implementer and caller has to move in the same step or the build breaks. Keeping an obsolete alias with the old spelling would just preserve the noise. I still need to check two things: whether anything reaches the name by reflection or string, and whether an XML element name is tied to it, since renaming an element would break existing saved files. The test for this is simply that the renamed setter compiles and the value round-trips through a SourceSafe save in the existing tests.